The wrapping that turns a unit's behaviour into a complete tree asset exists twice. It is spelled out inside the NecronWarrior tree builder in BattleScenes, and it is copied by hand in a battle test for its "CloseIn" tree. The rule is that if the behaviour fails the unit ends its turn without acting, and the controllable's turn then ends. Tests should be able to reuse this wrapping for any behaviour under any asset name, so the two copies cannot drift apart.

The NecronWarrior builder puts its attack task under a Selector that falls back to ActionEndTurn. It then runs that Selector inside a Sequence followed by ActionINodeControllableEndTurn, and registers the Sequence as the root of a Host.Asset named "NecronWarrior". BattleTests builds its close-in behaviour and then rebuilds the same Selector and Sequence literally, registering them as "CloseIn". Every new scripted enemy would need a third copy. I'll pull the wrapping out into a public static helper in BattleScenes that takes an asset name and any BehaviorDesigner Task. NecronWarrior returns through it, and the test calls it with "CloseIn" and its close sequence.

I'm making the name a parameter rather than fixing it, because the two assets must keep distinct names. The tree shape stays identical, so the NecronWarrior behaviour should not change. The existing test that waits for turn number 2 already pins down the important property: a failing behaviour still ends the turn, so the round advances.